The export screen keeps its chosen destination (email or USB) in a field named `exportType`, but its type is `ExportTarget`, and the real "what to export" choices are the CSV checkboxes. The name invites confusion between where data goes and what is exported. Rename the field so it clearly means the destination. Nothing the user sees should change.

The activity reads the `ExportType` intent extra, casts it to `ExportTarget` and stores it in the `exportType` field. That field drives two switches: one in setup that sets the button text to "Compose email..." or "Save to public storage...", and one in the export handler that calls `DoEmailExport` or the USB path. The name does not match the type and sits beside `cbSummaryCSV` and `cbDetailCSV`, which are what actually decide the kind of export. I am renaming the field to `exportTarget` at its declaration, its assignment and both switches. It is a private field, so the change stays inside this class.

I am leaving the intent key string "ExportType" as it is. Other activities probably put that extra under that exact key, so renaming the key would quietly turn every launch into the -1 default. In that case the button keeps its default text and a click only shows the progress indicator, as the existing comment says. Callers elsewhere still need a look to confirm they use the same key. Behaviour does not change, so the checks are that the project builds and that Email and USB launches still show the right button text and run the right export.